Exporting answers to CSV fails when a record has no answer schema: genAnswersCsv throws as soon as it reads the first property of a null schema, so one incomplete record can stop the whole export. genAnswers already tolerates a missing schema and produces empty answer fields. The CSV export should do the same. For a null schema it should still emit every answer column, with the same names in the same order, each with an empty value. Rows that have a schema must come out exactly as they do now.

Today genAnswersCsv builds a CsvRowData by calling row.AddValue once per question. The value for each column comes from AnswerToValue(schema.SomeProperty, "0"). The comment above the method says plainly that, unlike genAnswers, there is no null check. So a null schema throws when the first property, SleepSteady, is dereferenced. The same comment requires the column names and their order to match the answer order in genAnswers, and I have to keep that true.

The fix is to decide what a row looks like when there is no schema. Returning early with an empty CsvRowData is the obvious shortcut, but I reject it. That row would have no columns at all, and if it sits alongside normal rows the CSV would probably have ragged or misaligned columns. What is wanted is the full set of columns, in the usual order, with empty strings as values. That matches what genAnswers does for a null schema.

Another option the code suggests is to write schema?.SleepSteady at every call site. The trouble is that this hands AnswerToValue a null Answers? value, and AnswerToValue takes "0" as its second argument. That argument is probably the fallback for a missing answer, so a missing schema would likely export as "0" rather than as an empty field. That confuses "no answer given" with "no schema at all". I need to check AnswerToValue to be sure, but either way I want the empty result to be explicit.

So I will add one private helper, CsvAnswer. It takes the schema and a Func<PUFSchemaDataObject, PUFSchemaDataObject.Answers?> that selects the property. When the schema is null it returns an empty string. Otherwise it returns AnswerToValue(selector(schema), "0"). Every AddValue call then goes through this helper with a lambda. The null check lives in one place, and non-null schemas keep exactly the existing behaviour. I need to confirm that the file already imports System for Func. I also need to confirm that Answers is the nullable enum type the properties actually use, so the lambdas compile without conversions. I will update the method comment to say that a null schema now gives empty answer fields, and keep the note about staying aligned with genAnswers.

Nothing else should need to change. The column labels and their order stay as they are, and AnswerToValue is called exactly as before for real schemas. Callers that currently guard against null before calling genAnswersCsv can keep doing so, but they no longer have to. One edge case is a non-null schema with individual answers left unset. That path is untouched, and those answers still go through AnswerToValue with the "0" argument.

A test should call genAnswersCsv with null and check three things: it does not throw, the row has the same column names in the same order as a row built from a populated schema, and every value is an empty string. A second test should build a schema with known answers, including at least one unset answer. It should check that the output values are identical to what AnswerToValue produces for those answers, so the refactor through the helper cannot quietly change the mapping or the column order.